The battle views check for English by comparing GetLanguageInt() against a bare literal 1, repeated across many files. That magic number hides intent and is easy to get wrong. I want every check to compare against a named English language value that GameMgr exposes.

In the basketball battle view, both the defeat branch and the victory branch test GameMgr.Instance.GetLanguageInt() == 1. A true result loads the _ENGLISH sprites, KO_DEFEATETEXTIMG_ENGLISH and KO_VICTORYTEXTIMG_ENGLISH, and the victory branch also hides dialogContent. Every other value falls back to the default sprites. The same literal sits in the ShootPractice, PF, TurnBlock, BearRun, PrisonBreak and other battle views. Nothing ties the 1 to English except nearby comments and the _ENGLISH sprite keys, and some of those comments still say "language 1".

I'll compare against a GameMgr.EN constant instead of the literal. I'm not adding an IsEnglish() helper, because a constant keeps every call site's shape exactly as it is. The constant must equal 1, or sprite selection changes silently. Any remaining raw "== 1" checks elsewhere still need a sweep. A test should pin down that language 1 still picks the _ENGLISH sprites and that any other value keeps the defaults.